Some small spots in the launcher code are needlessly clumsy. One call is written out in full through its static class instead of as an extension method. Another value is stored in a local that is used only once. Tidy these without changing behaviour, so the code is easier to read.

Where the launcher reads LaunchPadVariables from the StaticConfigRoot it deserialized, it calls System.Linq.Enumerable.FirstOrDefault(variables) by full name, because the file has no using for System.Linq. I'll add that using and call variables.FirstOrDefault() instead. The conditional that falls back to null when variables is null stays, so a missing list still gives a null variable. Next, after ManifestManager.CheckAndUpdateFiles, the result of CheckPatchRequired goes into a local called patchStillNeeded that is used once and then copied to patchUpdatePending. Assigning the awaited result straight to the field is clearer. The order of events stays the same: patchUpdatePending is set before hasCheckedForPatchUpdate, and both run inside the same try with its finally.

The same kind of tidying applies to several other files: a resource byte array passed straight into a MemoryStream, config-loading code that drops null-conditionals the earlier null checks already make unneeded, and an unused exception variable taken out of a catch. None of this should change behaviour. Probably the only check needed is that the project builds and that launching still reads the config and the patch state as before.